The opening-balance save routine in the finance account-book form uses local variable names that do not match what they hold. The quantity variable carries an "int" prefix though it is a decimal. The variable named for the explanation holds the fixed text "期初余额", and the two remark-style variables hold what the user typed into the Explain and Remark boxes. A comment describes this mismatch instead of fixing it. This makes the long insert and update calls easy to misread. I want the names and the comment to match the contents, with saved data exactly as before.

When the user saves, the routine gathers form values into locals and passes them in a fixed order to `accountBookdata.SetInsertAccountBook` for a new entry (when `DetailIDLabel` is empty) or to `SetUpdateAccountBook` for an existing one. Three slots in those calls are confusing. `intQuantity` is declared `decimal` and filled with `decimal.Parse` on `QuantityTextBox`. `strExplain` is always the literal "期初余额". `strRemark` and `strRemark0` hold `ExplainTextBox` and `RemarkTextBox`. A comment above the literal exists only to explain that the explain text really goes into `strRemark` and the remark text into `strRemark0`. That shows the names are misleading.

The fix is to rename the locals so each name says what it holds. `intQuantity` becomes `decQuantity`, which matches its decimal type. The literal becomes `strSummary`, because it is a fixed summary label and not user input. The Explain box value becomes `strExplain`, and the Remark box value becomes `strRemark`. The `strRemark0` name goes away. The comment stays, but it now describes the summary and where the two text boxes go, using the new names.

I could instead rename parameters or fields on the account-book data class, or reorder its arguments. That reaches into other code whose naming I have not checked, and it risks changing what lands in which column. Keeping this to locals in one method confines the change and leaves the data layer alone. If the data class has the same naming confusion, that needs its own look.

The risk is that two names are reused for different values. `strExplain` moves from the literal to the Explain box text, and `strRemark` moves from the Explain box text to the Remark box text. A partial rename would still compile and would quietly store the wrong text in the wrong column. So I rename all the declarations and both call sites together. Afterwards I check slot by slot that each call still gets the same value in the same place: the quantity in the quantity slot, "期初余额" right after `dExchangeRate`, and the Explain and Remark box texts just before `strCreator` or `strMender`, in their old order. The insert and update calls must match each other.

Nothing else needs to change. The parse failure path for quantity, the subject check on `SubjectIDLabel`, the permission messages and the row index capture are not affected by names. No other file is involved.

Behaviour should be identical, so a test should compare a saved record before and after the change. It should save a new opening balance and update an existing one, with a quantity that has a fractional part, distinct text in the Explain and Remark boxes, and an empty quantity. Then it should check that the quantity is stored with its fraction, the summary column is still "期初余额", and each box's text is in the same column as before. That pins down the argument order, which is the one thing a rename like this can break.